When reading calibration data from the radio fails, for example when the radio stays silent and the retries run out, the form still rebuilds its BK4819, debug and DMR configuration structures from the receive buffer. Any bytes that never arrived are zero, so a failed read wipes out whatever values the user had loaded or typed in. A failed read should report its error and leave the existing configuration untouched. Only a successful read should replace the data. That way a timeout does not silently destroy settings the user may then write back to the radio.

Right now the read path sets the success message when ret is true. After that it always closes _port and copies slices of dataObj.dataBuff into buf: the first DEBUG_BK4819_LEN bytes for Data, DEBUG_CONFIG_START/LEN for Data2, and DEBUG_DMRCFG_START/LEN for DataDmr. It converts each with Settings.ByteToStructure. The existing comment says outright that this happens whether or not the read succeeded, and that bytes never received stay zero. That is the cause. A timeout leaves the buffer mostly or entirely zero, and those zeros overwrite Data, Data2 and DataDmr.

The fix is to keep closing the port unconditionally, since the port has to be released either way, and to wrap the three rebuilds in a check on ret. I considered checking how many bytes arrived and decoding only the complete sections. But a partial read is still a failed read, and mixing fresh data with stale data would be confusing. All-or-nothing keyed on ret is simpler and matches the status the user sees. The comment above the close also has to change so it describes the new behaviour. I should probably still check whether whatever refreshes the controls from Data after a read also runs on failure. If it does, it will now show the old values, which is the intent.

The test that matters is the silent-radio case. The test sets the biasOutPut control to 34 beforehand, lets the read fail, and asserts the timeout message "读取失败：超时重试次数已达上限" and a progress bar at 0. It must also assert that form.Data.biasOutPut is still 34, not 0. That value only survives if the control's value reaches Data before the read, which I should confirm. If it does, this pins down that a failed read leaves the structure as it was.